The security check helper returns SecurityStatus values (Admin, Encryption, Ok, LocalProblem) that no longer line up with the names the security setup view switches on. Each outcome should name the missing requirement, or report that everything is checked. That way the view can launch the right system screen and navigate on.

Today CheckPasswordSet returns SecurityStatus.Admin when the app is not a device admin. After setting the minimum-numeric password policy (6 digits), it returns LocalProblem when IsActivePasswordSufficient is false. If the password is sufficient, it returns Encryption when StorageEncryptionStatus is not Active, and Ok otherwise. The view's switch and its request codes are moving to NonAdmin, NonPassword, NonEncryption and Checked. The helper has to return exactly those members, otherwise it won't match or compile against the renamed enum.

I'm keeping the control flow as it is and only renaming the returned values. The order stays admin, then password, then encryption. A device lacking both a password and encryption should therefore still report the password problem first. I'll update the comment that mentions LocalProblem. Other users of the old names probably exist elsewhere and need a look. A test should pin down each of the four branches, including the case with neither password nor encryption.